When DisplayHelper.ScaleMode is set to FIXED_HEIGHT, UI canvases created after startup, such as a scene unit's own canvas, still match on width. Their layout then disagrees with the main canvas. Every newly created canvas scaler should follow the current scale mode.

The code that builds a unit's UI object adds a CanvasScaler with ScaleWithScreenSize and the reference resolution from DisplayHelper.canvasResolution. It then hard-codes matchWidthOrHeight to 0, which means width matching. That value is only right for FIXED_WIDTH. In FIXED_HEIGHT mode the existing tagged canvas probably gets corrected to 1 during the engine step, but a unit created later keeps the stale 0. I will compute the value when the scaler is created: 0 for FIXED_WIDTH and 1 for anything else. The same binary choice probably already exists wherever the main canvas is updated, so this keeps the two consistent without walking the hierarchy again each frame.

The test needs a real HierarchyManager from the main-scene setup. It should switch to FIXED_HEIGHT, step the engine, and then assert that a unit built by CreateSceneUnit has a "UI" child whose CanvasScaler has a match value of 1. The existing canvas and camera assertions stay in place.